Two movement and feeding behaviours are broken. When a cat catches a mouse in the middle of eating cheese, the meal never completes: no extra mouse appears and the "Yum" sprite stays on the playground. Spiders, after resting, and cats, after picking a random direction, change course for only one frame and then go back to their old heading. The wanted outcome is that an interrupted meal still clears its sprite and still produces the extra mouse, and that a newly chosen random direction lasts. The job tests should cover both cases.

Today Mouse starts FinishEatingAndSpawnAdditionalMouse with its own StartCoroutine. When a cat touches the mouse, DestroyMouse runs, and the coroutine dies with its owner. The step that probably removes the yum instance and spawns the extra mouse never runs. The existing comment in the cat branch even says the yum sprite is left behind. Spider.SetRandomDirection and Cat's random-direction code set rb.velocity only. The base Character Update/Move rewrites velocity from movementDirection every frame, so the new heading is lost on the next Update, as the spider's own comments admit.

For the mouse, I'll start the coroutine on mouseManager so it outlives the mouse. That is less work than making DestroyMouse finish the meal by hand, and it keeps the timing of the spawn the same. The coroutine has to work once the mouse is gone, so I need to check that it does not touch members of the destroyed mouse after the wait. For spider and cat, the smallest fix is to also assign movementDirection when a random direction is picked, instead of bypassing base Move. Then the stale comments go.

The mouse test puts two mice on the cheese, at 5.7 and 4.3. It checks that both chew. It then places a cat at 2.2, close enough to reach only the nearer mouse, runs one frame, and asserts that mouse is destroyed before removing the cat. Yum must still disappear, and three mice must exist in the end. The spider test records the velocity after the first frame. After the young one appears, it runs one more frame so Update has applied the new direction. It then asserts speed 2 and a velocity different from the original heading. A random direction could in principle match, but that is vanishingly unlikely. I'll also loosen the young spider's exact position check to Near, since exact float equality is brittle.